Test setup helpers are scattered around the suites. The language and book-scene resets live as public statics on BookTests, so BookSceneTests has to call them through another test class. SceneTests and UITests each declare their own private scene controller that records events. Any suite that needs a clean language system, a clean book scene, or a controller that records states and events should be able to get them from the common test base. Each copy should then be dropped.

Today BookTests carries two public static helpers. ResetLanguage clears the "initialized" flags on CoreLanguageSystem and CoreLanguage, empties the language packages, articles, paragraphs and texts, forces English as the system language, and wipes PlayerPrefs. ResetBookScene runs that, then calls CoreLanguageSystem.StaticInit and clears the chapter, page and interaction-element statics along with the BookSketchData instance. BookSceneTests reaches them as BookTests.ResetBookScene(), which ties one fixture to another. Separately, SceneTests has a private RecordingController that logs both SetState and TriggerEvent. UITests has an EventRecorder that logs only events and spells out fully qualified List types.

Every fixture already derives from StandIn. I want to move both resets and the recording controller there as protected members. Protected is enough because only subclasses call them, and it stops them looking like public API on a test class. The bodies move over unchanged. StandIn already has SetStatic, which ResetLanguage uses, and it needs System.Collections.Generic for the controller's lists. RecordingController becomes a protected nested class, so SceneTests and UITests can use it unqualified. EventRecorder goes, since RecordingController does everything it does.

After the move, BookTests loses both methods, the BookSceneTests constructor calls ResetBookScene() directly, and SceneTests drops its own controller and its using. UITests' event-button test should use RecordingController. The tests should show that the shared reset still leaves the book scene clean between tests. They should also show that a recorded event list holds exactly the triggered event and stays at one entry once the button is made non-interactable.